The price-volume view's ratio column currently shows no bar, or a bar that does not reflect each price level's share of volume. Each row's bar should run across the cell, leaving a small margin on each side, in proportion to that level's volume over the maximum volume. That lets traders read the volume distribution at a glance.

The test already checks the text columns and that MaxVol comes out at 120 for the sample 2330 data, but nothing checks what the colRatio cells draw. The bar length should be the cell width minus 5 pixels on each side, times that row's volume divided by MaxVol. The row volumes are 50, 120, 80, 40 and 10. The painting in gridPrcVol probably ignores the margin or fails to scale by MaxVol, so the drawing code for that column needs a look and a fix.

To pin this down in the test, I render the grid with the new Pixels helper. I sample a one-pixel strip across the vertical middle of each ratio cell, starting 3 pixels in. I count the pixels that differ from the last one in the strip, which should be background, and compare that count to the expected length within ±2 to allow for rounding and borders. The full-volume row (120) checks the width limit, and the 10 row checks that small bars still draw.